The weapon card test for the seat stops once the electric card is equipped. It checks the tiers, the use page and that the server takes two cards. Nothing covers actually firing the electric cannon. Nobody checks which fish the beam catches, what the server pays, or what the seat and the win board show afterwards. A second tap should not send a second shot, and the fish next to the beam should be left alone. The test should follow the card through one real shot and check the win, which includes the VIP rate, everywhere it appears.

Today the test opens the C tier of the electric card, uses plus, plus and minus on the use page to choose two cards, and confirms. It then waits until the skill system's FindSkill returns an electric skill for the seat, and checks that the server has one C card left. That proves the equip went through. It says nothing about the cannon that should now sit on the seat, and the shot itself goes unchecked. I want to rename the test to say what it covers: the card equips the chosen count and fires once at the fish in its beam. I also want a comment above it spelling out the whole flow.

For the shot I need the seat's electric card panel rather than the skill. So I keep the PlayerUICtrl in a local and read its m_WeaponCardUI_electric field as a WeaponCardUI_Electric. Instead of waiting on FindSkill, I wait on the panel's m_bIsReadyToShoot. That is the moment the cannon can actually fire, and it comes later than the skill merely existing. I also check that m_BtnShoot is enabled. For this to work, the test scene needs things the harness probably lacks today. The seat needs the panel with its shoot and close buttons and bet text. It also needs the GunElectric prefab with a beam collider, the WeaponDeclare board and the AddMoneyText prefab. Those prefab builders have to be set up alongside this test.

The shot itself uses two fish from the server. One is spawned at 50,50 with odds 3, which should be in the beam. The other is at 95,50 with odds 4, beside it. I wait until the one beside is known to FishMaintainer and then run five frames so both have swum in. Before the taps I start counting "skill/skc_electric_hit" messages and record the player's coin. Then I call OnUIButtonShoot twice. The second tap has to send nothing, so at the end the count must be exactly one.

Completion is easiest to detect through the C tier: once the server settles, its m_iCount drops to 1. The expected win is the card's odds plus the fish's odds, times the level's bet, times two cards, times the VIP 1 rate: (10 + 3) * 500 * 2 * 1.25. I assert it against the player's coin on the server and against the main player's credit on the client. Note that only the in-beam fish's odds appear. If the fish beside it were counted, the number would be off, so this also guards the beam bound.

The in-beam fish may be taken out of the maintainer or only marked isKilled, depending on timing. So I wait on either state rather than picking one. The fish beside it must still be present and not killed.

Finally, the win board. The board's SetFinialDeclareData now counts up to the win before the VIP rate, while still paying the full win. So the test reads m_FinalCoin on the WeaponCardDeclaredBoard it finds in the scene and expects it to equal the win with the VIP rate. If the override ever let the counted-up figure overwrite the payout, this assertion would catch it. The file probably also needs UnitySteer2D.Behaviors in scope for a type it now touches, so I add that using.